Two tests in the actions test class open the chat popup for the first action card in exactly the same way. Each taps the chat icon, waits for the popup, takes the top page and its view model, and waits until three messages have loaded. The duplicated block makes the tests longer than they need to be. It also means any change to how the chat opens has to be made twice. I want that setup to live in one shared place, with both tests using it and their behaviour left exactly as it is.

Today `ChatShowsTagsAsNamesRefreshesAndSendsATagChosenAfterAt` and `AFailedSendOrEditKeepsWhatTheUserHas` each start with the same five steps after `OpenTab`. They tap the label with the "\uF4B6" glyph in the first row of `Rows(page)`, await `Popup<ActionChatPopup>()`, and cast `session.Host.TopPage` to `ActionChatPopup` and its `BindingContext` to `ActionChatVM`. Then they wait for `Messages.Count == 3`. Both tests go on to use the popup (for `FindByName`) and the view model, so each needs both values. There is nothing wrong at runtime. This is duplication that will drift as soon as one copy is edited.

The class already has a private static helper, `OpenForm`, that returns a `(ActionFormView, ActionFormVM)` tuple from the top page. I'll follow that pattern with a private static async helper that takes the `AppSession` and the `Actions` page and returns the popup and its view model as a tuple. Both tests can then deconstruct it into `(chat, cvm)` and keep their existing variable names, so nothing after the setup changes. I'm keeping the wait for three messages inside the helper. Both callers depend on the seeded messages being present before they inspect HTML or remove an action from the store. Leaving the wait to the callers would just bring the duplication back. A short doc comment will note that it opens the first card's chat and waits for three messages, because that count is tied to the seed data.

Other tests in the file may open the chat in a slightly different way, for example from another row or without waiting. I'm leaving those alone rather than widening the helper with parameters it doesn't need yet. No production code changes. The check is simply that both tests still pass unchanged, since the helper performs the same steps in the same order.